The payroll (Nómina 1.2) import code in CLS_LoaderDataSet does not compile. Names like DeduccionEntity, EmisorEntity and ReceptorEntity are ambiguous because two imported namespaces both define them. The code should build and use the Nomina12 complement types it actually means.

The file brings in several namespaces with using directives at the top. At least two of them define types named DeduccionEntity, DeduccionesEntity, EmisorEntity, IncapacidadEntity, PercepcionEntity, PercepcionesEntity and ReceptorEntity, so every unqualified use inside CLS_LoaderDataSet is ambiguous to the compiler. The loader reads the payroll complement, so the types it means are the ones under CFDLib.Entities.Complementos.Nomina12. Dropping one of the namespace imports probably isn't an option, because other types from both are likely still used here.

I'll put using-alias directives inside the namespace block, one per clashing name, each pointing at its Nomina12 type, plus a short comment on why they exist. This avoids qualifying every use in the body. Aliases declared inside the namespace take precedence over imported names, which resolves the clash. Other partial files of the class may hit the same ambiguity and need the same aliases, so I still need to check them. A successful build and a Nómina 1.2 import that fills emisor, receptor, percepciones, deducciones and incapacidades correctly would confirm the fix.